The directory browse test checks for ">SQLdm" in the browse page, which is too loose. It also fails when the link markup puts whitespace between the tag and its text. The test should confirm that SQLdm shows up as a link's text in the listing, whatever whitespace surrounds it.

The test currently calls Assert.Contains(">SQLdm", ...) on the result of Get(bobBrowser, "/Directory/Index/1/1/Browse"). That only matches when "SQLdm" comes right after a closing angle bracket. If the view puts the text on its own line or indents it inside the anchor, the check fails even though the entry is rendered. It can also pass on any element whose text starts with SQLdm, including page chrome that is not an anchor. The neighbouring assertions use exact substrings like "/Item/FollowAjax/" + ann.Id, and copying that style would stay brittle here.

I would switch to Assert.Matches with ">\\s*SQLdm\\s*</a>". This allows optional whitespace on both sides and requires the text to end at a closing anchor tag, which pins it to link text. The regex has no metacharacters beyond \s and *, so no escaping issues. The test should pin down that the Browse index renders SQLdm as the full text of a link.